When a ship loses internal modules, the damage ratio should rise with the share that is lost, capped at its upper limit. Today it always ends up at 1, so internal damage has no effect. With none lost, it should stay unaffected.

Once number_Alive_Internal_modules falls below number_Internal_modules, the current code computes damageRatio as 2 minus total over alive. That quotient is always above 1, so the result is always below 1 and the lower clamp forces it back to 1. The comment says as much: 10 internal modules with 8 alive gives 2 - 1.25 = 0.75, which clamps to 1. With every internal module gone, the quotient divides by zero and gives infinity, and 2 minus that also clamps to 1. The ratio is never above 1, so the branch does nothing. The fraction is simply upside down.

I'll swap the operands to 2 minus alive over total. The result then runs from just above 1 toward 2, and the existing 1.5 cap bounds it. With 8 of 10 alive it gives 1.2. Half or more lost hits 1.5. Dividing by the total is always safe here: the guard means the total is strictly greater than the alive count, so it is at least 1. Both clamps stay as they are, and I'll rewrite the comment to match.

A test should check that 8 of 10 gives 1.2, 5 of 10 gives 1.5, 0 of 10 gives 1.5, and that an intact ship skips the branch. I should also confirm the counts are floating-point, since the worked example assumes non-integer division.